In the password recovery view model, the password-validation regex sits in a local variable called `style`, a name that says nothing about what it holds and makes the check harder to read. Give the variable a clear, descriptive name without changing how passwords are validated.

In the recover-password validation, after the whitespace check returns `PasswordIsRequired`, the code builds a `Regex` that requires 6 to 20 alphanumeric characters and rejects strings that are all digits or all letters. It stores that object in a local named `style`, then sets `matchResult` to `!style.IsMatch(Password)` when `Password` is not null. The name `style` reads like formatting or UI styling rather than a pattern, which misleads anyone scanning the length and match checks that follow.

I'm renaming the local to `regex` and updating its one use in the `IsMatch` call. The pattern, the null guard and the length comparison stay exactly as they are, so behaviour doesn't change. A more specific name, one that states the rule, would also work, but `regex` is enough for a short-lived local. Because it's a local, no other code depends on it. Existing tests on password validity should pass unchanged. A useful check is that all-digit, all-letter, too-short and valid mixed passwords get the same status as before.